The model results object's sub-objects now have shorter names, and other report builders already use them. This report builder still reaches the variable labels and the per-variable matrices through the old names, `Model2` and `Matrices`. So this file no longer matches the rest of the reporting code and probably no longer compiles against the results type. It needs to use the same names as everything else. The two tables it prints must not change: the sum-of-squares share table and the sums-of-squares and correlation table should show the same values, formats and blank cells as before.

This builder prints two per-variable tables. In the first one, each row fills `_rowValues` after a fresh `ReDim _rowValues(6)` with these cells:
- the label from `_model.Model2.XLab`
- `Sqr2`
- `IncSeqSS` and `LastSS`, each divided by `SSTotal`, but only when `SSTotal > 0.0`
- `Smpr2`
- the squared `PartialCorr`

The second table writes:
- the label
- `Sqr2` scaled by `SSTotal`
- `IncSeqSS` and `LastSS` as raw sums of squares
- `SimpleCorr` and `PartialCorr` unsquared

Every numeric value comes through `_model.Matrices` and the label comes through `_model.Model2`. Those are the only two members whose names are in question here; `SSTotal`, `Fmt`, `SkipChars` and the rest are reached directly on `_model`.

The sibling builders read the same data through `Results.Mdl`, `Results.Mat`, `_modelResults.Mdl` and `_model.Mat`. One of them also uses `_model.Rob.iter` where it used to use `Robust.iter`. So the results type has probably had `Model2`, `Matrices` and `Robust` renamed to `Mdl`, `Mat` and `Rob`. I should still open the results class itself to confirm the new member names and that the element accessors (`XLab`, `Sqr2`, `IncSeqSS`, `LastSS`, `Smpr2`, `SimpleCorr`, `PartialCorr`) kept their names and indexing. The other builders still index `Mat.LastSS`, `Mat.TvBeta` and `Mdl.XLab` the same way, which suggests they did. This file needs nothing more than the matching rename; there is no logic problem to fix.

The code does suggest an alternative. I could leave this file alone and add `Model2` and `Matrices` back on the results type as pass-through properties. That would carry two names for the same object indefinitely, and it would cut against the other builders that have already moved. It would also hide which call sites were missed. A straight rename keeps one vocabulary across the reporting code, and any leftover reference fails at compile time instead of silently lingering.

The edge cases are the ones the current code already handles, and I want them to stay exactly as they are:
- The `SSTotal > 0.0` guard leaves columns 3 and 4 as `Nothing`, so they print blank instead of dividing by zero.
- The `ReDim` per row keeps a skipped column from showing the previous variable's value.
- Slot 0 stays unused.
- Squaring `PartialCorr` drops its sign in the first table.
- The second table uses `Fmt(6)` for the sums of squares and `Fmt(2)` for the correlations, and those format choices must not move during the edit.
- The page-break logic around `_linesOnPage` and `WriteCellRow(6, …)` is untouched.

Beyond this file, I need to search the project for any remaining `.Model2.`, `.Matrices.` or `.Robust.` member access on the results object. Other partial pieces of `ReportBuilder5`, or other builders, may still use them. Comments that mention the old names, such as the one in another builder describing bounds from `_model.Model2.NoInt`, could be refreshed for consistency, though they do not affect compilation.

A test should pin the printed output, not the member names. For a fixed model, both tables should render identically before and after. The specific cases to cover:
- An `IncSeqSS` of 12 over an `SSTotal` of 40 prints 0.3.
- A partial correlation of -0.6 prints 0.36 in the first table and -0.6 in the second.
- A `Sqr2` of 0.25 with `SSTotal` 40 prints 10 in the second table.
- An `SSTotal` of zero leaves columns 3 and 4 blank in the first table while the other columns still print.

A build of the whole project is also worth running, since a missed rename anywhere shows up there first.